The MysqlxSession protobuf classes fail to line up with the Java-derived base types they sit on. The outer class derives from System.Object instead of java.lang.Object. Close's Builder overrides internalGetFieldAccessorTable as plain protected, while the base member it overrides probably isn't. The classes should compile and behave as proper Java-side objects.

Today MysqlxSession is a sealed partial class rooted in global::System.Object. The rest of the generated protobuf code assumes the Java object model, so the outer container should derive from global::java.lang.Object like its peers. Inside Close's Builder, internalGetFieldAccessorTable is declared protected override. In C# an override has to keep the accessibility of the member it overrides, and the base in GeneratedMessageV3.Builder is probably protected internal, since Java's protected also means package access. That would explain why plain protected fails to compile, so it needs to become protected internal override. The body stays as it is: it still maps the descriptor's fields to accessors.

The other file moves its bridge methods from odd hashed names to explicit interface implementations of Message.Builder (mergeFrom, clone, build, buildPartial), which fits the same goal. I should check other Builders in this file for the same protected override pattern. A build of the assembly is the main check, plus a test that reflective field access through Close.Builder works.